The video preview's monitor choices are named in a misleading way. The "Primary" option does not mean the Windows primary monitor: it shows the preview on whichever screen holds the application's main window. "Secondary" means the other screen of a two-screen setup, and the numbered "screen" choices count monitors. Settings and code should say what each choice actually does, so that nobody picks or maintains the wrong one. The preview placement logic must keep behaving exactly as it does now.

Today the placement code reads the mode from settings. When the mode is Primary, it takes Screen.FromHandle of the current process's main window, which is the screen the app is on and not the system primary screen. When there are exactly two screens and the mode is Secondary, it takes whichever of the two does not hold the main window. The SecondScreen, ThirdScreen and FourthScreen modes set select to 1, 2 or 3 and break out if sc.Length is smaller than select + 1. A counter then skips the primary monitor, so SecondScreen is the first non-primary screen in AllScreens order. The names Primary and Secondary clash with the Windows meaning of "primary monitor", and the numbered modes mix "screen" wording with monitor counting.

My plan is to rename the enum members to SameAsApp, OtherThanApp, SecondMonitor, ThirdMonitor and FourthMonitor and update each comparison and comment here. The branches, the two-screen condition and the counting stay as they are, so this is a pure rename. Renaming is better than adding new members next to the old ones, because two names for one behaviour would keep the confusion alive. The enum definition, the settings UI strings and any stored setting values need to change too. If the settings are stored by name rather than by number, old values will probably need mapping, and I still need to check how they are saved.

I am also adding an alias that binds Screen to System.Windows.Forms.Screen. Another Screen type is probably now visible through the usings, and the alias keeps Screen.FromHandle and the sc array unambiguous.

A test should check that each renamed mode picks the same screen as before. In particular, it should cover the OtherThanApp case with two screens and the break when fewer monitors exist than the mode needs.